On systems where the backslash is not a path separator, the viewer fails at startup. The form builds paths to the button images, the start picture and the sample folder with backslashes. The first missing button image throws, and the rest of the load never runs. The Search button also does nothing useful yet. Users need it to list the pictures in the chosen folder, optionally including subfolders, filtered by the known extensions and a word in the file name. They also need to be able to stop a long search partway through.

At load, the form assigns each button image with Bitmap.FromFile. It opens the start picture through aPD.OpenPicFile and falls back to a sample folder when the saved folder is gone. All of these paths are crntDir plus a literal such as "\btn\btn1.gif". crntDir comes from the executing assembly's directory in the Common module. Where the backslash is an ordinary file-name character, each of these paths names a file that does not exist. The comment above the block already warns that a missing image throws and stops the rest of the load, so the first button kills startup.

I am switching the separators in these literals to forward slashes. Windows accepts "/" too, so existing installs keep working. Rewriting every call around IO.Path.Combine would be tidier, but it touches about twenty-five lines in a way that is harder to review. The literal change keeps each line the same shape. The fallback FldPath also becomes crntDir + "/sample", and that value later feeds the search, so it matters that it is a real path.

Load calls Set_WIDTH_HEIGHT right after setting aPD.PrevWidth, and I am defining it on this form. It derives PrevHeight from the aspect of Img and mirrors it into MyPreHeight. This probably depends on OpenPicFile having set Img by then, which still needs a look. A zero PrevWidth or a missing Img would break the division or throw.

For searching, GetAllFiles clears both lists, resets flag_StopSh and shows btn_StopSh. It asks IO.Directory.GetFiles for every file, recursing only when chk_Subfld is checked, and sorts the result. A file is kept when List_Sukin contains its extension without the leading dot and its name contains txt_Word's text. The name goes to ListPicFile and the full path to ListPicBack, so the same index in both lists refers to the same file. Each loop pass calls Application.DoEvents so the stop click can set the flag.

There are caveats. GetFiles walks the whole tree before the loop starts, so stopping cuts short only the filtering, not a slow directory scan. If one subfolder cannot be read, GetFiles throws, the whole search ends in the Catch, and the error text goes to list_Err. Both extension and name matching are case-sensitive, so ".JPG" misses unless List_Sukin lists that case too. Because of DoEvents, Search can be clicked again mid-search. The nested call would clear the lists, and its reset of flag_StopSh and hiding of btn_StopSh would also affect the outer loop. I should also confirm that btn_StopSh starts hidden in the designer.

A test should load the form with crntDir pointing at a folder containing btn and sample, and check that no image load throws. For the search, one file per case is enough: a matching extension, a non-matching extension, a name with and without the word, and one file in a subfolder. The checks are the results with chk_Subfld on and off, that the two lists stay index-aligned and sorted, and that setting the stop flag mid-run leaves a partial list with btn_StopSh hidden again. A last case should search a nonexistent folder and expect one entry in list_Err.